Two email tests each repeat the same eight or so lines. One covers a submission server on port 587, and the other covers a server that refuses connections. Both set the SMTP port, start the app, run one email cycle, wait for the failure count, and check the log and the server. The duplication makes the tests harder to read and to keep in step. I want the shared flow stated once, and each test should say only what differs.

Both tests run the same sequence. They set Settings.Default.SmtpPort, start the app, and call email.RunThread on the UI thread. They then wait until the lb_sendTag label reads "0  member, 1", assert that app.Log contains a given text, and assert that the listener's Count is 0. Only two things differ between them: the listener and the expected log text, which is "Server does not support secure connections." in one test and "[SmtpException]" in the other. I'll move the sequence into a private helper that takes the listener and the expected text. Passing the expected text and the server seems a better fit than a parameterized theory, because each case builds its listener differently (one with port: 587, the other with refuse: true) inside its own using block, and the listener should still be disposed in the test.

There is one small change. The port test currently hardcodes 587 for SmtpPort. The helper will read server.Port instead, which should also be 587 because the listener is built with that port. That keeps behaviour the same and removes a literal that could drift. The assertions stay exactly as they are: one interval report counted as a failure, the reason logged, and nothing delivered. The login tests get the same treatment for their repeated sign-in and reopen flow, so the two suites stay consistent.